The helper that fires events is called `remn` throughout the search panels and the line-array plugin. The name says nothing about what the method does, so readers have to look it up each time. Every call site should use a name that plainly says it raises an event.

In this panel, ProcessCmdKey handles Left/Up and Right/Down by calling EventRaiser.remn on _leftArrowPressed or _rightArrowPressed. The page-size check calls EventRaiser.remn with _pageSizeObservers and the new size, but only when the computed size differs from _currentPageSize. The helpers themselves seem fine. The trouble is only the name `remn`, which is unclear and shows up across many files through both EventRaiser and EventHelper, including the generic overload that takes an argument. I'll rename the methods to Raise rather than adding a Raise alias beside remn, so there is only one name and nothing stays half-migrated.

The rename has to reach every caller in the same step: the filter and search panels, the many LineArrayPlugin classes, ObjectRegistry and AnchorTransform. The helper definitions probably need a look too. Behaviour should not change: the key handling still returns true, and the page-size event still fires only on a real change. The build compiling with no `remn` left is the main check. A test can pin that arrow keys still raise their events and that pageSizeObservers receive the new size.